Pedal placement is tied to the wrong screen axes, with horizontal position and size following screen height and vertical ones following width. On screens of other shapes the Gas and Brake pedals land and stretch wrongly. Horizontal layout should follow width and vertical layout should follow height, keeping roughly today's pedal layout.

Each pedal gets a GUICorrection whose xp, yp, xs and ys are multiplied by a per-unit screen size, a tenth of the screen using integer division. Right now that unit is swapped: screenx comes from Screen.height and screeny from Screen.width. The factors here, xp 14 for Gas and 1 for Brake, xs 2 and ys 1.5, were tuned against that swap. Once GUICorrection uses width for x and height for y, these numbers have to be rescaled or the pedals jump. Leaving the swap in place and keeping the numbers is not an option, because only the correct axes keep the layout right on other aspect ratios.

On the test screen the units become 80 across and 48 up. So Gas moves to xp 8.4 and Brake to 0.6, which keeps x at 672 and 48. The size becomes xs 1.2 and ys 2.5, which keeps 96 by 120. I leave yp at 0.25, so the inset drops from 20 to 12. The pedal test should pin the Gas rect at (672, 12, 96, 120) and still check that holding the pedal pushes the car. The Nitro button comes from Gui rather than from Pedal, so whether it is affected still needs a look.